The nested record classes in the home and collection network responses are being renamed to one consistent naming scheme. The collection item menu data must keep compiling and keep loading item IDs and counts from both responses exactly as it does today.

Both loaders in MenuDataClctItem declare their loop variables with the explicit nested types. One is NWUserDataHome.Clct, used for the home response's clct_record. The other is NWCollection.Clctitem, used for the collection response's ClctitemRecord. Once those nested classes take their new *_info_record names, both declarations stop compiling. I could switch them to var, which would survive any later rename. I am keeping explicit types instead, because that matches how the rest of these loaders are written and keeps the record type visible where it is used.

Only the declared types change. The fields read stay the same: clctitem_id and clctitem_num on the home side, ClctitemID and ClctitemNum on the collection side. IsGet is still reset to false, so behaviour should not change. The same fix is needed in MenuDataClctList for Clctseriese and in MenuDataAvatar for Avatar_record. I still need to search the project for any other users of the old names. The check is mainly that the project compiles, plus a load from each response confirming that ID and Num come through unchanged.